After editing the 3D model (for example, changing a flex radius) and re-unfolding, switching back to cutting still shows and cuts the old flat pattern. Cutting should follow the current drawing so the laser cuts the part as it is now.

Right now DoSwitchToCutting returns OK as soon as CutTech is non-null, unless ForceRetool is set. Once the part has been switched to cutting once, the tech is kept for good. If the user then edits a flex in the model and goes to the drawing, the part probably gets a new Dwg from a fresh unfold. CutTech, though, still points at the old one, so the next switch to cutting keeps the stale flat. I could clear CutTech wherever the drawing is replaced, but there may be several such places and I'd have to find them all. It is simpler to make the reuse check also require CutTech.Dwg to be the same object as Dwg. That is a reference comparison, so any replacement of the drawing triggers a retool, and ForceRetool still works as before. I'll update the doc summary to match.

One edge case needs a look. If Dwg is null, the comparison fails unless CutTech.Dwg is also null, and the code goes on to DoUnfold. That seems fine. The test should go cutting, then model, then change the flex radius, then drawing, then cutting again. It should assert that part.CutTech.Dwg is the same object as part.Dwg, and that the flat's Y extent matches the new radius (104.7124).